The product search popup is opened differently from every screen that uses it. Each caller relies on its own constructor arguments, its own way of subscribing to the chosen product, and its own text box name for focus. Callers should open it, listen and focus in one consistent way, so the control stays maintainable.

In this screen the handler builds a ControlBuscadorProductos from the typed code plus a false flag and the selected cmbListaPrecios price list. It subscribes with the ProductoSeleccionado event and focuses txtProducto before ShowDialog. Other screens reach the same control through Desde, AgregarManejador, ObtenerProductoSeleccionado or ProductoSelected, and focus txtBuscar, Filtro, tbxPatron or txtBuscarProducto. There are also two- to four-argument constructors. One shared entry point for the selection handler, one exposed search box, and a constructor taking only the open flag and the optional code replace all of these.

Here I drop the flag and price list argument, register through the shared handler method, and focus the shared search box. Subscribing before ShowDialog still matters because the dialog blocks. The old comment said results were priced like the grid, which no longer holds, so I need to check how prices chosen from the popup are applied to the grid now. Every other caller changes the same way. A test should pin that the typed code seeds the search, the box takes focus, and a choice reaches the handler exactly once.